The stage-by-stage solving code in this file has accumulated clutter. It computes a minimum-value string for stage 1 that nothing ever uses. It also round-trips literal constants through string-to-double conversions, and it imports a namespace it does not need. The cleanup should leave results and output exactly as they are now, while making the solver easier to read and maintain.

In the year-1 section, `k1_min_t0` is assigned from `getMain_k_t_sum_text(main_k1_t0_u0_first_value_solve, main_k1_t0_u0_second_value_solve)` and then never read. Year 1 always takes `zamena[1] = 1`, and its result is computed at age 0 directly. I want to drop that assignment and its comment. I should confirm that `getMain_k_t_sum_text` has no side effects that something else relies on, because otherwise the call can't simply disappear.

In year 2, the exponent `-1 * Convert.ToDouble("1")` is just -1, so `Math.Pow(2, -1)` gives the same 0.5 factor. When `zamena[2] == 1`, `Convert.ToString(Convert.ToDouble("1") + 1)` always produces "2", so assigning the literal "2" keeps the same string. I considered going further and storing ages as numbers rather than strings. That would touch `getR_k_last` and the other per-year fields, so I'm leaving it out of a no-behaviour-change cleanup. The `System.Linq` using looks unused, and removing it should break nothing; the compiler will confirm. A test should check that the year-2 phi string and the year-3 age string are identical for both values of `zamena[2]`.